In the GPS bounds calculation, the variable called "east" holds the smallest raw longitude and "west" holds the largest. A comment has to explain that the names are backwards. This makes the code hard to read and easy to break. The names should match what they hold. The bounds it returns, including for tracks that cross ±180, must stay exactly the same.

Right now the loop seeds both variables from the first point's longitude. It then does east = Math.Min(east, long2) and west = Math.Max(west, long2). The raw-frame result is built as GPSBounds(new GPSLocation(north, east), new GPSLocation(south, west)). So the smallest longitude goes into the first, northern corner and the largest into the second. The comment says the values go in "as west and east, in that order". The names are simply inverted. I will swap them together: west takes the Min, east takes the Max, and the constructor gets (north, west) and (south, east). Renaming alone, or flipping only the Min/Max, would change which value reaches each corner. The span check goes from Math.Abs(west - east) to Math.Abs(east - west), and the absolute value makes those equal. Once the names are right, the apology comment can go.

The shifted-frame path with firstShifted, minLong and maxLong is not renamed, and the else branch probably needs no change. The tie case, where the raw span equals the shifted span, still picks the raw frame because the <= stays as is. A test should pin the exact GPSBounds corners for a normal track and for one with points at 179 and -179. For the crossing track the shifted frame must still be chosen. Outputs should be identical before and after the rename.